In the phone-style test host, the log bundle the app uploads with "send logs" contains the rolling log but not the current session's log, so the "APPLICATION INITIALIZED" line and the rest of the session never reach the upload. Downloaded images also have nowhere to be cached, because the host gives Forms no storage. The host should behave like a device here. The session log should be written where the logging service collects it, the previous session's log should be archived before the app starts logging, and Forms should get a real per-app store.

Right now the host calls `MvxSetup.InitializeIoC()` with no arguments, so MvvmCross writes its log to its default place, probably the console, and not to a file. The logging service builds its upload zip from the Logs folder under the app content directory. The session log file named by `Constants.Logging.SolvolixSessionLogFileName` is never written there, so it cannot appear in the bundle. Separately, `GetUserStoreForApplication` returns null. Its comment says only native image loading uses the store, but Forms caches downloaded images in it too, so that assumption is wrong.

For the log, I'll pass the full session log path to `InitializeIoC`: `new FilesService().AppContentDiretory`, then "Logs", then the session file name. That is the same location the logging service reads from. Pointing the logging service at some other file would go against how the app works on a device, where MvvmCross's log is the session log. The session log has one more need. The logging service archives the previous session's file when it is constructed, and that has to happen before anything writes to the new one. So I'll resolve `ILoggingService` inside the factory passed to `MvxSetup.Start`, just before `new FormsApp()` is built. Resolving it right after `InitializeIoC` is not an option, because `ILoggingService` is probably registered during `App` initialization. By the time the factory runs it should be resolvable, and the Forms app has not started logging yet. I should check that "APPLICATION INITIALIZED" is logged after this point and not during `App` setup. If it were logged earlier, the archive step would move it away.

For storage, I'll add a small folder-backed `IIsolatedStorageFile` under `Xamarin.Essentials.FileSystem.AppDataDirectory`, in an "IsolatedStorage" folder. It creates the folder up front and resolves every path against it. The overload without a share mode defaults to `FileShare.Read`. Last-write time comes from the UTC file time. The Forms image cache probably checks that a file exists before it asks for the time, but I should confirm that, since a missing file would return a placeholder date rather than throw.

With MvvmCross logging going to a file, a test that captures `Console.Out` to look for "No Bluetooth readers are paired" probably stops working. That test should instead assert on the scanner's state and type after "Connect bluetooth reader" runs, and restore the previous values afterwards. The split-group tests could also connect through the menu rather than setting the scanner directly. It is worth checking that these tests still hold once the host logs to a file.

The upload test should open the zip and find exactly one entry named after `SolvolixSessionLogFilePath`, alongside the rolling log. That entry should contain "APPLICATION INITIALIZED". This proves both that the log path is right and that archiving happens before the app's first log line.